When AutoDeactive_enabled or AutoReleaseUI is disabled, its coroutine keeps running. Disabling the behaviour alone does not halt coroutines, and the StopCoroutine call in OnDisable does nothing. Disabling should end the routine started in OnEnable, so it cannot fire late or stack on re-enable.

Both classes start their routine in OnEnable with StartCoroutine(this.Show()) or StartCoroutine(this.AutoRelease()). They try to end it in OnDisable with StopCoroutine(this.Show()) and StopCoroutine(this.AutoRelease()). Each of those calls builds a fresh iterator, so StopCoroutine gets an enumerator that was never started, and the running one survives. It only stops if the GameObject itself is deactivated. If just the component is disabled and then re-enabled, a second copy starts next to the first.

I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. Starting and stopping by the string names "Show" and "AutoRelease" is smaller, though, and pairs cleanly, because stopping by name only works for routines started by name. Both calls have to switch to strings together. A typo in the name would fail silently, so the string must match the method name exactly. The stale comments need updating too. A test should disable only the component mid-routine and check that the routine's later actions never happen. It should also check that re-enabling runs exactly one instance.